Friend challenge tiles leak profile picture textures and can show the wrong face. Every downloaded picture makes a new texture that is never freed, so memory grows as tiles load, refresh or are destroyed. When a tile is reused for another challenge, an earlier download can still finish and overwrite the picture. Each tile should own and free its picture and always show its current challenger.

Today m_LoadedProfilePic is static, so every tile writes the same reference. Each download makes a new RGB565 Texture2D into that field, and nothing ever calls Destroy on it. The UITexture keeps the texture visible, but once the field moves on to the next tile's texture, the old one has no owner that frees it. Making the field per-instance gives each tile clear ownership. I then destroy the previous texture just before making a new one in LoadSocialNetworkProfilePictureAsync, and destroy it again in OnDestroy. Destroy on a null reference is harmless in Unity, so the first load and tiles that never finish a download are fine. I keep the field and add cleanup, not drop it, because something has to hold the texture to free it later. m_StaticTempTexture, the temporary download texture, is out of scope here.

The second problem is reuse. The setup method starts the coroutine without stopping any earlier one, so a slow download for a previous challenge can finish after a faster one and show the wrong challenger. Calling StopAllCoroutines before StartCoroutine fixes this. It probably also stops any other coroutine the tile runs, which still needs a check. A test should set up a tile twice with different challengers, let the first download finish last, and check that the picture matches the second. Another test should check that destroying tiles, or reloading one, leaves no ProfilePic_ textures behind.